The PPC_Base_Model property setters name their target types through an extra `CAMView.` prefix: `CAMView.Vars.CoordinatesType`, `CAMView.Licence.LicenceType` and `CAMView.theContours`. Inside this code the name `CAMView` is not only the root namespace. The program's main form is also a class called `CAMView`. That makes the prefix fragile, and it gets in the way of building the program together with the new automated tests, which drive the real main form. The setters should name these types so they resolve without doubt. The model must keep the same behaviour: same types stored, and the cached punch result still reset when contours are assigned.

Each setter takes an Object and casts it with `CType`. `TypeX_Coord` through `TypeYC_Coord` cast to the coordinates enum under `Vars`, the licence property casts to `LicenceType` under `Licence`, and the contours property casts to `theContours`. All of these spell the type with a leading `CAMView.`. The project has a form class named `CAMView` inside the `CAMView` namespace; the new tests refer to `Global.CAMView.CAMView` as the main form. So a bare `CAMView.` can probably bind to that class instead of the namespace, depending on where name lookup starts. That makes the qualified spelling the weak point. The tests themselves avoid the problem by writing `Global.CAMView...` in their code, though their `Imports` lines name `CAMView.Licence` and `CAMView.Vars`.

I could write `Global.CAMView.Vars.CoordinatesType` here as well. That would be unambiguous, but it is long and ties the model to the root namespace name. This class already sits in the program's namespace, so `Vars.CoordinatesType`, `Licence.LicenceType` and `theContours` resolve relative to it. That matches how the rest of the file probably refers to these types. I'm only dropping the prefix: each cast target stays the same type, and the getters and backing fields don't change. Other files that use the same `CAMView.`-prefixed form probably need the same treatment; I still have to search the project for them.

Nothing about the runtime behaviour should move. The contours setter must still store the cast value and set `myContourNumber_checked_last` and `myElementNumber_checked_last` to -1 so a stale punch check isn't reused. A test should pin down three things. Assigning a coordinates type or licence type through the Object properties reads back as that same enum value. Assigning a `theContours` reads back the same instance. The contours assignment clears the cached check, so the next check recomputes. The main proof, though, is that the program and the test project build together and the start-up tests can create the main form.